Saving and loading the browser client's settings opens registry keys under the current user's Software hive ("Northwind Software\QpdBrowserClient") and never closes them. Each save or load leaves handles open until garbage collection. Every key the settings code opens should be released when saving or loading finishes. The save and load behaviour must stay the same, including the fallback to built-in defaults when the keys are missing.

In the save path I open "Software" from Registry.CurrentUser with ReadWriteSubTree, then create "Northwind Software" and "QpdBrowserClient". I reassign all three to one subKey variable, so the two intermediate keys are lost before anything could close them, and the last one is never closed either. The load path chains OpenSubKey three times in one expression, which has the same problem. None of these RegistryKey objects is disposed, so the native handles live until finalization. I'll give each level its own variable (software, company, subKey) and declare each with a using declaration. All three then get disposed in reverse order when the enclosing block exits, including on the exception paths. I leave Registry.CurrentUser alone because it is the shared base key and must not be closed. A single using block around only the last key would still leak the intermediate keys. Using declarations need C# 8 or later, so I still need to check the project's language version.

Missing keys must keep behaving as before. In load, a null from OpenSubKey still makes the next call throw NullReferenceException, and the first catch still turns that into the defaults. A using declaration on a null variable simply skips disposal, so it adds no new failure. A test should pin down that a save followed by a load round-trips the values, and that a load with the key absent still returns the defaults.